Handlers attached to the typed row events on the dataset tables never run. Subscribing to TratEnfermedadRowChanging, TratEnfermedadRowChanged, TratEnfermedadRowDeleting or TratEnfermedadRowDeleted on TratEnfermedad, or to AnimalRowChanging on Animal, has no effect, so code that reacts to row additions or deletions through these events misses them. These events should fire in the normal DataTable order whenever rows are added or deleted.

The typed tables declare these events, but nothing in the typed table classes probably raises them. The base DataTable raises only its own untyped RowChanging, RowChanged, RowDeleting and RowDeleted, so a subscriber on the typed event never gets called. The usual fix, which fits what the table classes already do by overriding NewRowFromBuilder and GetRowType, is to override the protected OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted hooks. Each override calls base first, so the untyped events and whatever DataTable does internally keep working, and then invokes the typed event when it has subscribers. For TratEnfermedad I cover all four. For Animal I only wire AnimalRowChanging now, and whether its other typed events also need raising still needs a look.

The test should attach handlers to all four TratEnfermedad events and to AnimalRowChanging. It then adds a TratEnfermedad row through AddTratEnfermedadRow, deletes it, and adds an Animal row through Rows.Add. It should assert the exact sequence: changing Add, changed Add, deleting, deleted, animal Add. That pins down the order, that e.Action is passed through, and that both ways of adding a row raise the events.